The nested closure class `__c__DisplayClass59_0` inside `UISchoolPointRace` does not build. Its accessors, and probably its static constructor, use native field and method handles that the class never declares. It needs to compile and resolve those handles so the AddBattleBeforeAction closure binding works at runtime.

The static constructor of `__c__DisplayClass59_0` looks up the nested type under `UISchoolPointRace`'s class pointer and stores the result. Per its summary, it then caches field and method handles that the accessors above it read. Those names are referenced but never declared on the class, so the compiler rejects them. The handles cover the captured `<>4__this` and `action` fields, the `<AddBattleBeforeAction>b__0` method and the constructor. Other display classes in this type and in `UISchoolWarCommendation` have the same gap, so the same repair probably has to land there too.

I'll declare them as `private static readonly IntPtr`, matching the naming the accessors already use. Readonly fits because they are assigned once, in the type initializer. I still need to check that every assignment really happens inside that static constructor, or readonly won't compile. A test should confirm the project builds. It should also confirm that touching the closure type leaves each handle non-zero, since the nested-type lookup must succeed first.